The field that holds the list of candidate serial port names is spelled "ArryPort", which reads as a typo. It sits next to Port_cnt and ScanPort_Point and is used both in the initial port scan and in the periodic device-change check in Work. Please give it a correctly spelled name so the code is easier to read and search, with no change in behaviour.

The private string array ArryPort is filled from uSB_Info.GetCOMFromPIDVID(0x1A86, 0x5722) during the scan. Its length goes into Port_cnt, and it is indexed by ScanPort_Point to set serialPort1.PortName before the port is opened. Later, the Work loop queries again, stores the result in the same field, and clears PortName_cnt when the new length differs from Port_cnt. That is how it notices a device being added or removed. The only problem is the misspelling: "Arry" is easy to mistype and hard to find when searching for "Array". I'm renaming it to ArrayPort. I'll keep the existing naming style rather than adopting something like _ports or PortNames, so it still matches neighbours such as Port_cnt and ScanPort_Point.

Because the field is private, the rename should be contained in this class. I'll still search the project for any other reference to ArryPort, such as reflection, designer code or a partial class. The doc comment above the field describes how it is used, not its name, so it can stay as it is. Each read and assignment must carry over exactly, including the length comparison in Work and the index into the array. There is no logic to test. A build plus a quick check that scanning and plug and unplug detection still behave as before is enough.